The enums in the InfoCheques info classes have new member names. In clsInfoComprasVentas, Tipos.Venta is now Ventas and Estados.Activo is now Activa. The detail class's Estados changed the same way. This form still uses the old names, so the project no longer builds. The form must compile against the current enums and behave as before. It should still pick the correct manual-numbering flag for each document type, and it should still save the header and its detail lines as active sales documents. Other forms in the solution are being brought in line at the same time.

The form holds a field _Tipo that is set only at its declaration, to the sales type. When it saves, it reads _Tipo to choose _ConsecutivoManual from clsDatosGlobales.GConf. Sales uses ConsecutivoVentas, purchases use ConsecutivoCompras, wholesale uses ConsecutivoVentasMayor, the note types use ConsecutivoNotas, and goods-out uses ConsecutivoSalidaMercad. The form then builds one clsInfoComprasVentasDetalle per grid row and a clsInfoComprasVentas header. Both are given an explicit active state. Every one of these references goes through enum members of the InfoCheques classes, and several of those names no longer exist.

The cause is only the renaming of the enum members. The logic has not changed. I need the present name for each old name. Venta becomes Ventas, Compra becomes Compras, and VentaMayorista becomes VentasMayoristas. Nota_de_Credito and Nota_de_Debito become NotaCreditoCXC and NotaDebitoCXC. NotaSalidaEntregas becomes SalidaMercaderia. Estados.Activo becomes Activa on both the header and the detail enum. ProductoAFabricado, EntradaxNota_DB and EntradaxNota_CR keep their names, so I leave them alone. The same applies to TiposProductos.Inventariable and TiposUsados.Nada. The field initializer for _Tipo also has to move to Tipos.Ventas.

Some old members have no obvious one-to-one successor. EntradaxDevolucion is one, and I am mapping it to NotaCreditoCXC. That puts NotaCreditoCXC twice in the notes condition, which is harmless in an OR, but I should confirm that no separate returns type still exists. ProyeccionVentas is the other, and I am mapping it to Ventas. That branch can then never be reached, because the first test already catches Ventas. Both branches set ConsecutivoVentas, so the result for Ventas is the same. Still, this collapse deserves a look later to see whether the projection type has its own member. I prefer to write the name mapping out explicitly and keep the if/else chain as it is. Restructuring it into a switch could be done later. Doing it now would mix behaviour changes into what should be a rename, and a switch would reject the duplicate labels anyway.

Only the sales branch actually runs today, as the existing comment notes. So the mapping for the other branches has no runtime effect in this form. It matters only for compiling and for keeping the code honest if _Tipo ever becomes settable. Getting Ventas and Activa right is what affects saved data.

Other forms use the same enums and are being renamed in step. Nulo becomes Nula, Activo becomes Activa, TipoProveedor.Cliente becomes ClienteVentas, and CEDULA_JURIDICA becomes CedulaJuridica. Those map to members of the same enums, so everything should be changed together to get a clean build. Other callers probably still use the old names. I should build the whole solution rather than trust a text search. If the enums are stored as integers, as the Int32.Parse casts elsewhere suggest, I also need to confirm that the underlying values are unchanged. A renamed member with a shifted value would silently change what is written to the database.

A test should check three things. With _Tipo at its default Ventas, _ConsecutivoManual must equal GConf.ConsecutivoVentas. The saved header must carry Tipos.Ventas and Estados.Activa. Each detail line must be created with clsInfoComprasVentasDetalle.Estados.Activa. A further check that the numeric values of Ventas and Activa match the values already stored would show that existing records still read back correctly.